Once the log list grows past 1000 entries and the oldest item is dropped, the group headers in the list stop lining up with their stored indices, so clicking or expanding a group acts on the wrong rows. A group header also loses its grey background when the pointer leaves it. Group headers should keep working and keep their look on long runs.

When the list passes 1000 items, the current code drops the item at index 0. Every remaining item then shifts down one position, but each group header still holds its old position as a string in its Name. The comment above the cap already admits the mismatch. Whatever reads that Name to find a group's rows probably goes astray after the first drop. Rewriting header Names from their real positions could work, but it means searching for each header. Decrementing every header's Name by one right after RemoveAt(0) is simpler and matches exactly what the removal does. I pick out headers by checking whether Tag is a GroupEntity. That also skips plain rows, whose Tag is the empty string.

One edge case still needs a look: if the removed item was itself a header, or a header's stored index reaches -1, the code that uses it should cope. Separately, GroupMouseLeave resets the header to Transparent rather than WhiteSmoke, so the header loses its background. A test should add more than 1000 entries that include groups and then check each header's Name against its IndexOf.